The Host test harness repeats the full generic `Resources.Load<GameObject>(...)` call wherever it needs a prefab by name, such as the "Music" prefab. This is noisy, and it is easy for the lookups to drift apart. I want one short, consistent way to fetch a named prefab, with behaviour unchanged.

Right now `Start` calls `Resources.Load<GameObject>("Music")` and checks it against null to decide whether to run `MakePrefabs`. The splash menu setup repeats the same call to get the `MusicPlayer` component for `menu.musicPrefab`. The long generic call clutters both spots. The matching test cleanup pulls the repeated trail-sprite count into `TrailSprites()` for the same reason. I'll route both sites through a small `Load(string)` helper in `Host`. I still need to check whether one already exists or whether I add it. A named helper gives one place to change how prefabs are fetched later, which inlining the generic call everywhere does not.

The key edge case is the null check in `Start`. `Load` has to return null for a missing prefab, exactly as `Resources.Load` does, or `MakePrefabs` would never run on first start. In the menu code a missing prefab will still fail at `GetComponent`, same as today. This is a pure refactor, so the existing tests that start the host and reach the splash menu should pin it. They should show the prefabs still get built once and the music player is still found.